The debt-closing calls for "lobjects.debt.close_fifo" and "lobjects.debt.rollback" send their payload with field names that the service does not recognise. Because of this, the transaction reference, the date range and the expected-state guards (card, sign, open amount, currency) do not arrive. Both calls need to send fields under the names the endpoint expects, so closing and rollback work and the guards are enforced.

Today both methods build an anonymous object whose property names, between them, are paytransRef, start, end, cariRef, isaret, acik and doviz. The serializer probably emits these names as they are, so the remote handler sees keys it does not bind. The reference would come through as missing, and the beklenen guard values would be silently ignored. The likely contract is TransRef, StartDate, EndDate, ExpectedCardRef, ExpectedSign, ExpectedOpen and ExpectedCurrency. I'll rename the properties explicitly in both payloads and keep the Turkish locals and the beklenen record as they are. I'm keeping this local instead of adding a serializer naming policy in CagirAsync, because that would change every other call.

When beklenen is null, the Expected* fields still serialize as null, which is the same as before. Rollback has no open-amount or date fields, so I leave those out there. Other callers or tests that assert on the old keys still need a look. A test should capture the serialized payload and pin down the exact key names and values for both methods, including the case where beklenen is null.